Try-with-resources statements that declare more than one resource, such as `try (InputStream a = open(); OutputStream b = create()) { ... }`, do not parse correctly. The parser stops after the first resource, so the rest of the resource list goes unread. A valid Java 7 file then either fails to parse or produces a tree that is missing resources. The `resources` node should hold every declared resource, two in that example, and parse with no error reported. A single-resource `try (...)` should keep working as it does now.

Today `resources` has two alternatives: `resource` alone, or `resource ( SEMI resource )*`. When the first token can start a resource, the choice is made by `EvaluatePredicate(synpred165_Java_fragment)`, which tests whether the single-resource form matches. It matches whenever the first resource parses, and that is true for every well-formed list. So alternative 1 always wins. It reads one resource and returns, and `; OutputStream b = create()` is left for the caller, which does not expect it.

The first alternative is a strict prefix of the second. Reordering it or tightening the predicate would only patch over that. The clean fix is to make the rule `resource ( SEMI resource )*` and nothing else. A single resource is just zero loop iterations, so nothing is lost. In the generated method I set `alt18 = 2` directly inside the first-token check and drop the predicate call, the unused `LA18_1` lookahead, the `case 1` branch and its `resource6` variable. The `else` branch for a first token that cannot start a resource stays as it is. I update the grammar comment and the method comment to match the new rule. `synpred165_Java_fragment` and `Follow._resource_in_resources5247` may now have no callers. I need to check where they are defined and whether anything else uses them before I decide to remove them. I also need to check how the `( SEMI resource )*` loop decides to continue, so that a SEMI directly before `)` does not make it try to read another resource.

A test should parse a unit with a two-resource `try` and a one-resource `try`, both inside one class. It should assert that no errors are reported and that the `resources` nodes hold 2 and 1 `resource` children, in that order. It is also worth checking that a `finally` after a try-with-resources still ends up under the `tryWithResourcesStatement` node. That shows the parser carries on correctly after the resource list.